When RemovePresetLinksByContext hits a database exception, the transaction is rolled back and the error is only logged, so the caller gets an empty message and cannot tell the failure from success. Callers need the failure reported back to them.

Today the catch block in RemovePresetLinksByContext logs the exception through Utils.WriteLog with "ERROR" and calls tr.Rollback(), so neither delete is kept. The comment says outright that the returned message stays empty. Because resultMessage is never set on that path, a caller that probably treats an empty message as success sees a rolled-back operation as if it worked. The simplest fix uses the existing resultMessage channel. After the rollback I assign ex.Message to it. That reports the failure in the same form the method already uses, and the method's signature and the callers' expectations of its shape stay as they are.

I also rewrite the comment so it states that the message is now returned. A test should force a database failure inside the transaction and check two things: both deletes are rolled back, and the returned message equals the exception message instead of being empty. I should also check that callers actually read the returned message.